Stairs that lead back down to the first floor connect to the wrong stair whenever a floor has more or fewer than two stairs. The player arrives at the wrong staircase, or one that does not exist. Each stair should land on its matching stair on floor 0 whatever the stair count.

When a stair is placed, `stairs.destinationStairs` is set in one of two ways. Stairs heading to a higher index keep `placedStairs`. Stairs heading back get `placedStairs + count`, because the destination floor lists its own outgoing stairs first. Floor 0 has no stairs back, so that offset should disappear entirely. The code subtracts a hard-coded 2 instead of `count`. With count 2 the two agree, which matches the comment's example and probably hid the bug. With any other count the index is shifted by `count - 2`, and it can point past the end or at the wrong stair.

The fix is to subtract `count`, so a downward stair to floor 0 maps straight to `placedStairs`. That ties the correction to the same value that creates the offset, rather than to a constant. I also update the comment so it no longer claims the offset "shrinks by 2". Upward links and downward links to floors above 0 are unchanged. A test should use a count other than 2, for example 3. It should check that a downward stair to floor 0 keeps its own index, and that one to a higher floor is offset by `count`. How the other files consume `destinationStairs` still needs a look.